The shared tween helpers are awkward to call. LocalScaleTo and ColorTo make every caller pass an ease type even when the usual EaseOutSine is fine. GetIntData needs an error string on every call. The parameter names callers use with named arguments also differ from helper to helper. We want the ease type on LocalScaleTo and ColorTo to default to EaseOutSine and the error string on GetIntData to be optional. The named parameters should be `_EaseType` on AlphaBlending, `callback` on LocalScaleTo, `delayTime` on ColorTo, and `ease`/`duration` on CSTakeCamera.TakeCameraTo. The goal is shorter calls that read consistently.

Today AlphaBlending already defaults its ease to EaseOutSine, but LocalScaleTo and ColorTo take `EaseType type` as a required parameter placed before their optional ones. So a caller who only wants to set a callback or a delay still has to spell out an ease. GetIntData likewise requires `string Error` on every call. This is friction in the API, not a runtime bug. The tween behaviour itself (AutoKill, the Prop, Ease, Delay, the noscale switch to TimeScaleIndependentUpdate, OnComplete) does not change.

I'll give `type` on LocalScaleTo and ColorTo a default of EaseOutSine to match AlphaBlending, and give GetIntData's `Error` a default of empty string. Every parameter after those is already optional, so the signatures stay legal C#. I'll also rename some parameters so named-argument calls read as intended: AlphaBlending's `type` becomes `_EaseType`, LocalScaleTo's `tc` becomes `callback`, and ColorTo's `delay` becomes `delayTime`. TakeCameraTo gets `ease` and `duration` in the same spirit. Renaming rather than adding overloads avoids two overloads that only differ by optional parameters, which would make the calls ambiguous. The bodies need only the matching identifier updates.

The risk is that any existing caller using the old names as named arguments (`type:`, `tc:`, `delay:`, `easetype:`, `durationtime:`) stops compiling. I need to search the project for those and update them; some of the other changed files are probably exactly that. Positional callers are unaffected. For GetIntData, the error string is probably used in the branch where `index >= data.Length` or when the parse fails. With an empty default, that message may carry no context, so callers that care should keep passing one.

To test this, I'd call LocalScaleTo and ColorTo without an ease and check they compile and tween with EaseOutSine. A named `callback:` on LocalScaleTo should fire on completion, and `delayTime:` on ColorTo should actually delay the tween. AlphaBlending with `_EaseType:` should apply the given ease. GetIntData should still return the parsed value when called with only data and index.